The shared helpers FrmBackup uses for Escape-to-close and for customer-facing failure messages are being renamed from the Sila prefix to Velrato across the project. FrmBackup still calls the old Sila names, so it must move to the new names to keep compiling and behave as it does now.

FrmBackup touches two helpers. Its KeyDown handler closes the form on a plain Escape with no modifiers, and only when SilaEscClose.ShouldClose(Me) agrees. Its portable backup click handler, when it catches an exception, writes SilaFailureDiagnostics.CustomerFailureMessage into portableStatus if the form is not disposed. Other forms such as FrmStoreGuide and the sync center are already switching to VelratoEscClose, VelratoFailureDiagnostics and the related Velrato helpers. So I only need to swap the class names at these two call sites and keep the arguments as they are: the "FrmBackup.PortableBackupClick" context and ex.Message stay, and so do the Keys.None check and the IsDisposed guard.

The explanatory comment above the Escape check still names SilaEscClose. It probably should be updated to match, though that is cosmetic. I should also search FrmBackup for any other Sila-prefixed helper references outside these hunks. A build succeeding is the main check. Escape should still close the form only without modifiers, and a failed portable backup should still show the customer message.